When the store scans for objects, it opens and reads every file just to get its name from the header line. This makes listing slow when there are many files. The scan should return descriptors without reading the files. Consumers that need the name should still get it when they ask.

Right now the scan method finds the object reference and then opens `resource.Read` with a `StreamReader` in `parser.Encoding`. It reads the first line and runs `parser.ObjectDescriptorFromSource` on that line plus a newline, all to fill in the name. That is one file open per object on every scan, and the result falls back to an empty string when parsing fails. I plan to return the descriptor with the reference and a null name, and leave reading the name to callers that actually need it.

A null name is clearer than an empty string because it means "not known yet" rather than "known to be empty". That makes every consumer of `Name` a concern. The save step in `SourceToXmlScenario` builds a file path from `oDesc.Name`, so it has to fall back to `store.Descriptor(reference).Value.Name`. Other consumers still need checking for null handling. A test should check that the scan returns a null name without reading the file, and that saving still produces a correctly named file.